The NFC-e layout and sending code still compiles against the old NFe 3.1 library types and signing helpers. Issuing, cancelling and voiding NFC-e needs to run on the NFe 4.0 library, so this code must reference it and use its signing entry point.

This layout class lives in DRABERIX.NFe31.LayoutsXml and imports DRABERIX.NFe31.Classes and its Enumerados. It builds an XmlDocument through getXml, signs the infNFe element with clsAssinaturaDigital.Assinatura.Assinar using the certificate found by BuscaNome(nome), and then reloads docXml from XMLStringAssinado. Those types now come from the NFe40 library. There the signing method is called AssinaXml, and the data structures sit under Classes.Estrutura. I point the imports at the NFe40 namespaces and rename the call. Because the enclosing namespace is still NFe31, a bare clsAssinaturaDigital or Classes could bind to the wrong type or be ambiguous. I add explicit aliases to the NFe40 types and keep the namespace as it is.

Other files need the same treatment. The sender's DadosEnviaNFe and DadosInutilizacao references move to Estrutura. The event and voiding layouts are taken from NFe40.LayoutsXml, and the enum-only imports in the many class files are switched over. A test should sign a sample document and check that XMLStringAssinado carries a valid signature over infNFe.